The 2N intercom sync has two faults. Cardholders stored on the device with a "##$$@@" name prefix are not matched to their database record, so their cache entries are dropped. The sync also fails when a cardholder has no follow-me list. Both cases should be handled so the sync completes.

In the cache-building loop, a device entry is kept only if fromdbData contains its name exactly, and the comment there says unmatched names are dropped. Some device names carry a six-character "##$$@@" prefix. That marker is probably added by our own code elsewhere, which still needs a look, but either way these names never match and the users vanish from the cache. I'll strip the six characters only when the name starts with that prefix and do the lookup on the rest. I won't change the stored value or add a general trim, because other code may rely on the marker. A test should cover a prefixed name, an unprefixed one, and a missing one.

When building the user record, item.FollowMeList.Replace is called with no null check, so a cardholder with no follow-me list throws and breaks the run. In that case I'll set FollowMeList to String.Empty and keep the existing conversion to a '-'-joined list for non-null values. A test should check that a null list gives an empty string.